Today the built-in default part warehouse can be deleted whenever it holds no inventory, purchase order items or work order parts. Stock is placed in that warehouse when no other is chosen, so deleting it must be refused with a validation error.

Right now ValidateCanDeleteAsync only refuses a PartWarehouse delete when the warehouse is in use. It checks PartInventory, PurchaseOrderItem and WorkOrderItemPart through AddInUseErrorIfAsync. A fresh or emptied default warehouse passes all of those checks and can be removed. Anything that puts stock into the default when no warehouse is chosen would then point at a record that no longer exists. The default is identified by Id 1, so I'll check for inObj.Id == 1 first. When it matches I'll add an INVALID_OPERATION error with the "generalerror" key and the translated "PartWarehouse" name.

I'm putting this in the validation method and not the controller so that every delete path runs through it. The in-use checks still run afterward, which can add more errors, and that's fine. A test should confirm that deleting warehouse 1 fails even when nothing references it, and that deleting another unused warehouse still succeeds. The UI probably also needs a look so it doesn't offer delete on the default.